On a fresh server, no client settings are stored, so desktop clients asking for their settings get nothing useful. The server should store the default global settings plus an enabled "Everyone" profile on startup, whenever none exist yet, so clients get sensible defaults right away.

The Autofac extension in the ClientSettings namespace currently registers only the client settings cache. Nothing writes the "clientSettings" section, so GetClientSettings falls back to an empty ClientSettings with no global JSON and no profiles. The new migration service opens a global-scope updater, returns early if "clientSettings" is already set, and otherwise stores the default global DTO and one enabled Everyone profile. Both are serialized as camelCase JSON with nulls ignored, because that is what the desktop clients read. So I need to register that service and a startup service that calls it.

I register the migration service as a single instance and wrap it in a MigrateDefaultSettingsStartupService exposed as IStartupService, so it runs with the other startup services. I prefer that over seeding lazily inside the cache or the read path, because reads should not write. Since it only writes when nothing is stored, it never overwrites an admin's settings.

Tests need to wait until the startup state is Started. They should then check that a signed-in client receives the "forbid" global default and the tags, and that a stable ETag yields a 304.